The one-row strip at the top of the history-input screen copies list columns 1–36, but its column headers only match the list's headers when the main window first opens. Whenever headers are redrawn later, the strip can show stale captions. The strip's headers should always match the list's.

Right now the caption copy happens once, in the main window's load, after `ActionHelpers.FormatHeaders(0)`, the "abt" exit and `aZzc_LnkSet`. It copies each header cell of `XssAas1` at column n into `XssTop1` at column n−1, for n from 1 to 36. `FormatHeaders` handles the header layout for both kinds 0 and 3. Any later call with kind 3, or a repeat of 0, reformats the headers without touching `XssTop1`, so the two sheets drift apart. I'll move the loop into the `Case 0, 3` branch, beside `UpdateHeaderCheckCount(0)`, and drop it from the load. That way every header refresh also updates the strip, and there is one copy of the logic instead of a second call site someone has to remember.

Two things need a check. The copy now runs before the "abt" exit and before `aZzc_LnkSet`, so I should confirm `aZzc_LnkSet` doesn't change `XssAas1` captions. I also need to make sure the list's captions are already final by the time this branch reads them. A test should trigger a kind 3 header refresh after a caption change and assert that `XssTop1` cell n−1 equals `XssAas1` cell n.